Three main-window annoyances need fixing. Picking a file in the toolbar's list of modified files does nothing; it should jump to that file in the file tree. The Level menu's items can be clicked when no world is open, though they only make sense with a world loaded. Dragging the splitter leaves the frames and the status bar laid out for the old position until something else forces a relayout.

Today the form reacts when the split panel is resized: OnSplitPanelResized calls LayoutFrames. Nothing reacts when the user drags the splitter, so I want a SplitterMoved handler. It calls LayoutFrames and also the status-bar layout routine, because the status message is meant to sit under the file tree and its width follows the splitter distance. For the modified-files list, I take the selected item as a ModifiedFile and set fileTree.SelectedNode to its tree node. I check that the node is not null and that its TreeView is still fileTree. A node can be detached when the tree is rebuilt after a close or reload, and selecting a stale node would be wrong.

For the Level menu, I compute the same "world loaded" test used for menu state, a non-blank Working.GetCurrentFolder(). I enable or disable every item under the menu held in the aboutMenu field; that field name is unclear for a Level menu. I check when the menu opens, since load and close happen in many places. The designer still has to hook all three handlers to their events. Tests should pin down:
- choosing a list item selects its node;
- a detached node is ignored;
- the menu items are disabled with no folder open and enabled once a world is open.